Downloading an anchor whose byte size is not a whole number of MiB loses data. If the trailing remainder is under half a MiB it is never sent at all, so the client gets a truncated anchor. Every byte should come back, with the last packet partial.

Today the download path works out the packet count with Mathf.RoundToInt of the byte length divided by the 1 MiB packet size. That rounds to the nearest whole number instead of up, so any trailing remainder smaller than half a packet is dropped. A payload of 1 MiB plus a few hundred KB yields one packet and loses the tail. The loop already clamps each slice with Math.Min against the bytes left, so it copes fine with a short last packet. Only the count is wrong.

I'll replace the float rounding with integer ceiling division, (length + packetSize − 1) / packetSize. Exact multiples still give the same count, so 16 MiB stays at 16. I'll also reword the clamp comment, since clamping no longer depends on rounding going up. The extra List copy is separate and I'll leave it alone. The test should upload 1 MiB plus 300,000 bytes and check that Download returns all of it.